When a loaded entity has a list member of other entities that is declared as an interface, changing that list in place does not get saved. Connecting a station's card to a second Ethernet network shows the problem: the first network still lists the connection point after the flush. The owner is never marked modified, so the next flush skips it. Adding, replacing, removing or clearing items in such a list should mark its owning entity modified, so the change is stored like any other property change.

When the deserializer reads a column of kind EntityList, it opens the referenced entities through context.OpenMany. If the declared member type is an interface or abstract, it instantiates a plain List<> of the column's target type and fills it. A plain List has no way to report that it was changed. So code that does something like network.ConnectionPoints.Remove(point) changes the in-memory list, but the owning entity never reaches the context's modified set, and the flush drops the change. That is why the card stays listed under EthernetNetwork_1 after it connects to EthernetNetwork_2.

I want a collection that knows its owner and reports each change. Deriving from Collection<T> gives me InsertItem, SetItem, RemoveItem and ClearItems as the one place where every change passes. In each of them I call owner.BoundContext.MarkModified, and I pass nulls for the property details and false for the last argument, because I only need the owner flagged. I give the owner through a small internal interface, IEntityList, after the items are added, so filling the list at load time does not mark anything. I only swap the type when the member is an interface or abstract. Concrete declared types keep their current handling, and I leave them alone. An owner that is null or not bound to a context has to be a no-op.

The test connects one station card to one network and then to another. It should assert that there is a single logical connection point, that it now points at EthernetNetwork_2, and that EthernetNetwork_1's ConnectionPoints is empty when read back from the store.